In the Pinduoduo cloud-print template handler, the local holding the chosen standard template is called `selcttem`, a misspelled abbreviation that is hard to read and search for. Give it a clear, correctly spelled name without changing behaviour, so the code is easier to maintain.

The handler finds the cloud-print entry whose `WpCode` matches `pddcode`. It then looks up the standard template whose `StandardTemplateName` equals the text in `cb_publictmp_pdd`. It reads that template's `StandardTemplateId` twice: once into `tmpid`, and once to build the `PddCloudprintCustomaresGetRequest` passed to `PddCloudprintCustomaresGet`. The local is named `selcttem`, which looks like a garbled "selected template". That makes the code awkward to scan and to grep for.

I'm renaming it to `selectedTemplate` and updating both places that use it. The lookup, the request and the error handling stay as they are, so nothing observable changes. I'm not touching `tmpid`, `coms` or `rp` here, to keep this a pure rename. Whether `Find` can return null here is a separate question worth a look later. Other handlers probably use the same abbreviation, but they are not renamed here. No new test is needed beyond confirming the project builds and template selection still loads the custom areas.